The upload-photos page does not work today. When it opens, the user's existing profile photos do not show up, and Submit does nothing at all. Photos are also tied to the wrong slots: they fill slots in the order the server lists them, so a photo the server keeps for slot 3 can land in slot 0.

The page should show each saved photo in its own slot and leave empty slots empty. Submit should upload any photos newly picked on the device, with a loading indicator while it runs. Afterwards, the session should hold the user's photos with their slot positions.

`photoUrls` is declared but never initialised, and `LoadPhotos` appends to it. So if anything called `LoadPhotos` it would fail on a null list. `Start` only wires the buttons and does not load anything. `LoadPhotos` walks `head_urlinfo` in server order, stops after six entries, and never looks at each entry's `index`. `SubmitData` has an empty body. `popupLoading` hides the loading dialog both before and after `LayoutPhotos`, even though the loading path never shows it in the first place.

For loading, I want one entry per slot. I'll loop over `photos.Count` and, for each slot, pick the session picture whose `index` matches it, or use an empty string if none does. This fixes the ordering bug and gives `photoUrls` the slot-indexed shape its comment already describes. The six-entry cap goes away because the slot count now sets the bound. I'll initialise the list where it is declared and call `LoadPhotos` from `Start`. `LoadPhotos` will now show the loading dialog itself, and `popupLoading` will hide it once, after layout, so the show and hide calls pair up.

For submitting, each slot holds either a server address, an empty string, or a path the user just picked. I can tell a local pick by `File.Exists`, which is also false for an empty string, so empty slots and already-remote addresses both get skipped. Uploads are asynchronous, so I'll chain them. `UploadFrom(index)` finds the next local file and uploads it. On success it replaces that slot's path with the URL the server returned and recurses from the next slot.

Only once every slot is remote do I rewrite the session's `head_urlinfo`. I rebuild it from the non-empty slots, with `index` set to the slot number, and then hide the loading dialog. Clearing the session list up front would leave it half-written if an upload fails. On failure I hand off to `handelPhotoError` with the slot index. I still need to check that it hides the loading dialog, or the spinner will stay up. Slots uploaded before a failure already hold server URLs, so a second submit only sends what is left.

This needs a portrait-upload entry point in the upload manager. It should take the bytes plus success and failure callbacks and hand back the uploader's URL. Right now the portrait body-head builder returns immediately and the image result handler is empty, so both need real bodies; reusing the nearby variants looks reasonable.

A test should give the session pictures with out-of-order indexes and gaps, then check that each slot gets its own picture and that gaps stay empty. It should also check that Submit uploads only the slots that point at existing local files, and that afterwards the session lists each photo with its slot index and the server URL for new uploads. Finally, it should check that the loading dialog is hidden when loading and submitting finish.